Menu images misbehave in several ways. An explicit wrap mode such as "_Repeat" gets overwritten with Clamp, and an image with tcMods but no Scroll ends up with no valid wrap mode at all. An image whose Before or After names itself loops forever while loading. The After image is drawn with colours the main image has already altered. Rounded-corner nine-slicing is used on rects too narrow for their corners. A trailing ';' in a tcMod list leaves an empty slot that crashes matrix building. Images should load, wrap and draw predictably.

Wrap mode is the clearest bug. Today the branch that scans the tcMods for a Scroll entry runs only when `w` is non-null and `p` is still -1. Everything else falls into an else that forces Clamp, and that includes an explicitly chosen mode. So "_Repeat" without tcMods is silently clamped. The reverse case is also wrong: when tcMods exist but none is a Scroll, `p` stays at -1 and gets assigned to `v.wrapMode`. I want the default to apply only when no explicit mode was given. In that case I set Clamp first and then let the scan upgrade it to Repeat if it finds Scroll. Folding the null check on `w` into the loop condition keeps it to one branch, and an explicit mode is never touched.

Self-reference comes next. The constructor reads "Before" and "After" and resolves them, probably through `GetImage`. `GetImage` checks `ImageCache`, but the new image is only cached after the constructor returns. An image that links back to itself, directly or through a chain, therefore recurses without end. I can register `this` under `ImageName` plus `Suffix3D` when `c` is set, before the lookups, and a cycle then resolves to the half-built instance. The catch is that `GetImage` then calls `ImageCache.Add(j, i)` for a key that now already exists, which would throw. It has to become an indexer assignment. I'm assuming `j` in `GetImage` is built the same way as the constructor's key; that is worth checking, because a mismatch would leave two entries.

In `Draw`, `ApplyColors(ref b, c)` rewrites the colour argument for the main image, and the After image then receives that modified value. I'll keep the caller's original colour in a local and pass it to both `AfterImage.Draw` calls. The nine-slice test in the same method checks only height against about 1.95 corner heights, so a tall but narrow rect still tries to nine-slice and the corners overlap. Adding the matching width test against `GetRoundWidth()` makes it fall back to a plain stretch.

In tcMod parsing, an empty token hits `continue` before the slot's `TexModState` is created, so `TexMods[j]` stays null. The existing comment already notes that `BuildTexMatrix` then fails when it reads `Function`. Moving the allocation ahead of the empty check leaves such a slot as a state of kind None, which the builder should skip. I'll replace that comment with one describing the new behaviour.

The texture load from `ArtFolder` also changes its second argument to `ModFile.LoadTexture` from true to false, while `LastTextureFound` is still checked right after. I need to look at what that parameter controls before settling on it. Probably this lookup is meant to be a quiet probe rather than a required load.

Tests should cover these cases. An explicit "_Repeat" with no tcMods should stay Repeat. tcMods without Scroll should give Clamp, and with Scroll should give Repeat. An image whose Before names itself should load once and be cached. A tint passed to `Draw` should reach the After image unaltered. A wide-short or tall-narrow rect should skip nine-slicing. A tcMod string ending in ';' should build a matrix without a null slot.